In the camera form's event handlers, local variables are named as if they were fields. The file dialogs in Button_LoadINI_Click, Button_SaveINI_Click and selectVideoPathToolStripMenuItem_Click, and the dialog result in each of them, all carry the m_ prefix. The project uses m_ for members, for example m_textBoxSelectCamTop, so anyone reading these handlers has to check whether a name is shared state or a throwaway local. The locals should have plain names that follow the same convention as the rest of the codebase. Behaviour must not change.

Each of the three handlers creates a dialog in a local variable and sets its properties. It stores the ShowDialog() result in another local and, on DialogResult.OK, passes the chosen path on. Load goes to c_CamLibrary.LoadINI, save to c_CamLibrary.writeINI, and the folder choice builds pathVideo before turning LIVE off and calling grabVideo. Nothing is wrong at runtime. The trouble is that m_openFileDialog, m_saveFileDialog, m_folderBrowserDialog and m_DialogResult look like members. That clashes with how m_ is used elsewhere in the project.

I'll rename them to openFileDialog, saveFileDialog, folderBrowserDialog and result. These are purely local renames inside each method body. Every use sits in the same handler, so it is one substitution per method. I'll keep the dialog titles, filters, initial directory, the "\\Video.avi" suffix and the LIVE/grabVideo sequence exactly as they are.

The one real hazard is shadowing. openFileDialog, saveFileDialog or folderBrowserDialog could match a designer-generated field on this form. If so, the local would quietly hide it, and the code would still compile, which is confusing. I still need to check the form's fields before settling on the names. A related trap shows up in the sibling forms I'm touching at the same time. There, m_folderBrowserDialog and m_openFileDialog are assigned without a declaration, which suggests they may be real fields. Renaming them would be a wider change than I want. So in those files I rename only the DialogResult local to result, and the About and CameraChoose locals to about and chooser. The dialogs keep their m_ names.

There's no behaviour to test here beyond building. A clean compile confirms every reference was updated. A quick manual pass through Load INI, Save INI and video-path selection would show that cancelling still does nothing and OK still passes the path through. If any UI tests exist, the selected-path-to-library call is the thing worth pinning.